The test helper's scalar query accepts only a finished SQL string, so the tests build row inserts by splicing values into SQL text. Quoting, nulls and numeric formats then have to be handled by hand. Tests should be able to pass values separately and have them bound to the statement.

Right now `Servidor.Valor` opens a connection to the given database, runs the text through `ExecuteScalar` and returns the result. It cannot take values, so the test fixtures build each row as a literal string. Examples are the `Doc` and `Documento`/`Linea` helpers and the `BD_SAPB1` config row. Every string, number and NULL is spliced in by hand. An amount like '1234,5' or a NULL document number has to be spelled as SQL text, which makes the inserts fragile. The fix is to give `Valor` a trailing ParamArray of objects and bind each one as `@p0`, `@p1` and so on with `AddWithValue`. Nothing is passed as Nothing: it is mapped to `DBNull.Value`, so `numero` can be null.

I extend `Valor` rather than `Cargar` because `Cargar` already takes a ParamArray of script strings. Adding values there would clash. `Valor` also runs a single command, which matches one bound statement. Existing callers that pass no values still compile, because the ParamArray is then empty and the loop adds no parameters.

The fixtures then change. `Preparar` loses its `datos` parameter. `Doc` and `Linea` become Subs that insert directly. `Servicio` gets a `conDocumento` flag. A test should cover a Nothing value being stored as NULL, and a value being bound more than once, as `Linea` does with `@p4`.